Many apparatus scripts decide whether an object is being held by checking `Lab3D.mouseState == 1` (or `!= 1`). That bare number gives no hint of what state 1 means, so these checks are hard to read and would silently break if the encoding changed. The held-by-mouse checks should say by name that they mean the mouse is pressed, with behaviour unchanged in every script.

In this script, `Lab3D.mouseState` is compared against 1 in three places. When summing the mass from linkedBys, a linked object on the "HandOn" layer is left out while the state is 1. In the physics update, the held body floats with no gravity. In `UpdateTransFormForLink`, the method returns early so links do not fight the hand. The comments already read state 1 as "held by the mouse", but the code only says "1". The same pattern appears in many other apparatus scripts, each with its own layer name: "backup2", "Channel", "Selected", "Temp1", and others. So the fix has to be a consistent sweep, not a local tweak.

I am replacing the literal with `MouseState.MouseDown` everywhere the held check appears. I prefer this to a per-script constant or a helper like "isHeld(layer)" because the layer differs per script, and the real ambiguity is the meaning of the state value. The comparisons keep their exact shape: `!=` stays `!=`, and the `&&`/`||` structure does not change. This assumes `Lab3D.mouseState` is declared as a `MouseState` enum whose `MouseDown` value corresponds to the old 1. Any assignment to it elsewhere, and any other literal comparisons I have not converted, still need a look or the build will fail. Tests should pin down that dragging still excludes the held object's mass and still skips the link-follow update.